Delete sync for the tblConfig_Attributes_Mitai_Queue table misbehaves in three ways. A delete that loses a conflict, where no row is removed, still writes or overwrites a delete-tracking entry. A record deleted a second time keeps its old DeletedOn, so the new delete can fall outside the anchor window and never reach other clients. Tracking entries with a NULL DeletedByClientId are never sent to anyone. Deletes should be recorded only when a row is actually removed, re-deletes should count as fresh, and NULL-client deletes should reach every client, so replicas stop drifting apart.

The delete command for tblConfig_Attributes_Mitai_QueueAdapter removes the row by Pkey, but only when @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it goes straight to the tracking logic. If no tblConfig_DeleteTracking entry exists for this table name and Pkey, it inserts one with @sync_client_id. Otherwise it updates DeletedByClientId. That tracking step runs no matter what the DELETE did, and the comment says so: "runs whatever the DELETE affected".

This causes the first problem. When the guard keeps a locally modified row, the count comes back 0 and the runtime sees a conflict. Even so, a tracking entry is written or rewritten. Other clients can then be told a row was deleted that still exists. The fix is to put a single IF @sync_row_count > 0 in front of the IF NOT EXISTS ... ELSE block. T-SQL's IF controls the one statement that follows, and here that statement is the whole IF/ELSE, so both the insert branch and the update branch are skipped when nothing was deleted. I keep capturing @@rowcount right after the DELETE, because the later statements overwrite it, and the existing comment already explains that.

The second problem is in the update branch. It changes only DeletedByClientId. SelectIncrementalDeletesCommand filters on DeletedOn > @sync_last_received_anchor AND DeletedOn <= @sync_new_received_anchor. A re-delete of the same Pkey, for example after the row was re-inserted, therefore keeps its old timestamp and falls outside later windows. I set DeletedOn = DEFAULT in that update. This reuses whatever the column default is, so I don't hard-code a clock function that might differ from the one the insert path relies on. I still need to check that DeletedOn actually has a default in the schema. If it doesn't, DEFAULT writes NULL and the entry disappears from every window.

The third problem is in the incremental delete select. It compares DeletedByClientId <> @sync_client_id, and under SQL's three-valued logic a NULL DeletedByClientId never passes that test. Entries with no client, probably written by server-side deletes or older rows, are never delivered. I add OR DeletedByClientId is NULL inside the same parenthesised group, so the AND with the initialized/anchor clause still binds correctly. I considered ISNULL with a sentinel GUID instead. The explicit OR is clearer and leaves the column comparison alone.

The comments next to both commands have to change. They currently state that the tracking step always runs, that the delete command does not write DeletedOn, and that NULL entries drop out because there is no IS NULL branch. Leaving those in place would be wrong. The parameter lists do not change, because no new parameters are introduced. Other adapters in this file probably have the same pattern and may need the same fix. That needs a look, but I'm scoping this change to this table.

A test should pin down the following. A guarded delete of a row modified after the anchor returns 0 and leaves tblConfig_DeleteTracking unchanged. A forced delete inserts exactly one tracking entry. Deleting the same Pkey again updates that entry's DeletedOn to a newer value, so the incremental select returns it in the next window. A tracking entry with NULL DeletedByClientId is returned to any initialized client whose anchor window covers it. An entry owned by the asking client is still excluded. On first sync (@sync_initialized = 0) the delete list stays empty.